The settings window ("Parametry") opens looking and behaving wrong. Controls that are anchored to its right or bottom edge are placed or sized differently from the coordinates they were laid out with. Some option groups also open with no option selected. Examples are the double-click action on the list, the default intake date, and the default receiving person. A user cannot tell which behaviour is in effect, and a save can record an unintended value. The window should open at its intended size with its controls in place. Every such group should show exactly one chosen option, matching the stored setting.

InitializeComponent builds the whole form in code. A local helper D<T> creates each control, names and captions it, and places it on its parent. Groups come from G. Only near the end does the form get its Name, Text, ClientSize of 704 by 481, and CenterParent start position. Until then the form still has the default client size. WinForms anchoring records a control's distance to its parent's edges from the parent's size when the control is added. When ClientSize later jumps to 704 by 481, every control anchored right or bottom is pushed or stretched by the difference. That explains why the layout drifts from the coordinates written in the D calls.

I could recompute every anchored control's coordinates to offset the resize, or suspend layout around the build. Both are fragile or reach into every call. The simple fix is to set the form's identity and ClientSize first, right after the components container is created. Every later control then sees the final size when its anchor distances are captured. StartPosition and the captions move along with it, so the form's own properties stay together at the top. The old block at the end goes away, and the event wiring after it stays as it is. The order form in the other project has the same construction and the same late sizing, so it gets the same reordering.

The radio groups are a separate problem. ZasilKontrolki, which loads saved settings into the controls, sets only radRBEdit for the double-click group. When that setting is false, radRBEdit is unchecked but nothing checks radRBShow, so the group shows no selection. The fix is to give the other option a designer default by checking radRBShow at construction. If the setting later checks radRBEdit, the group clears radRBShow on its own. The date group (radRBDataAktualna and radRBDataCzysta) and the receiving person group (radRBPrzyjmujacyZalogowany and radRBPrzyjmujacyCzysta) probably load the same one-sided way, so I default radRBDataCzysta and radRBPrzyjmujacyCzysta to checked. I still need to confirm in ZasilKontrolki that those two groups really set only the "active" option. The priority group in this form should get the same check. The order form defaults radRbPriorytetNormalny in the same manner.

The edge case is the order of events. The default must be set before ZasilKontrolki runs, so a stored true value still wins. Setting it inside InitializeComponent ensures that, as long as loading happens after construction. Checking one radio in a group must not fire a handler that saves or changes state. I should confirm none of these buttons has a ToggleStateChanged handler wired before the default is applied.

A test should open the settings form with a stored "false" for each of these settings. It should then assert that each affected group has exactly one checked button. A second case with "true" should show the other button checked. A layout assertion should check that a right- or bottom-anchored control keeps the distance to the form's edge implied by its D coordinates. The new dialog harness, which now matches windows by caption and not only modal ones, should make opening this form in a test straightforward.